Two ad callbacks tell the game the wrong thing. The interstitial "closed" event fires more than once for one ad: once as soon as an InMobi interstitial is displayed, then again on dismiss or when the user leaves. Anything hooked to it runs twice. Separately, a Mobvista rewarded video always counts as watched, so closing it early still pays the reward. Each shown interstitial should report closed exactly once. A Mobvista video should pay only when its SDK says it was watched to the end.

In the InMobi handler HandleInterstitalAdDisplayed, the code invokes PrivadorIntertitial.GetInstance().OnInterstitialClosed right after logging the display. Its own comment admits the closed callback is also raised on dismiss and user-left. So a listener runs more than once for one showing, and the first run happens while the ad is still on screen. The fix is to stop invoking the closed callback from the display handler. The RequestInterstitial(interstitialPlacementID) preload stays there, because preloading on display is intended. I am relying on the dismiss path still raising the event. That needs a quick check so the count does not drop to zero.

In MobvistaRewardVideoCallback's close handler, VideoFinishedCallback(true) is hard-coded. The mvAdInfo it already parses carries a converted flag, so I pass null != mvAdInfo && mvAdInfo.converted instead. A missing or unparsable payload then counts as not finished, not rewarded. Clearing IsRewardVideoAvailable and calling RequestVideoAds still happen before the game is told.

For the tests, the existing six-round interstitial test gets a counter subscribed to OnInterstitialClosed. With 6 InMobi and 4 Mobvista displays, and 2 rounds where no interstitial was available, it should count exactly 10 closes. For the reward test, after the first video pays up to 150 coins, I null inMobiVideoAdunityId so Mobvista's video is the one that plays. I then send onAdClose to rewardwallBridge with converted false and check the coin total stays at 150, with no exceptions.